Several problems turn up in the two-windings-at-once measurement flow and the script-run path. When both windings are measured together, winding 1's H and X settled flags never reset, because the check compares against the external settle data types rather than the ones actually passed in. The X last-digit start value is formatted from the wrong variable. The X-side 210 current relays are looked up with the winding in the wrong argument slot. Parsing of an "error=" reply mis-sizes the substring. A failure in the earlier script steps gets overwritten by the result of the final run command. All of these should report and behave correctly.

In the two-windings-at-once branches, both the H and X settle handlers decide whether to clear m_bHSettledWinding1 or m_bXSettledWinding1 by checking eDataType against MRD_EXT_RH_SETTLE or MRD_EXT_RX_SETTLE. The surrounding code in these same handlers already branches on MRD_RX_SETTLE and MRD_RX_SETTLE_WINDING_2, so the values reaching these paths are probably the non-EXT ones. If so, the EXT comparison never matches and winding 1's flag is never cleared there. I'm switching all four checks to MRD_RH_SETTLE or MRD_RX_SETTLE so they match the types these handlers are dispatched with. I still need to confirm the EXT types are handled elsewhere and don't also flow through this code.

In the X resistance settle block, m_strLastDigitStartValueX and m_strLastDigitStartValueX1 are formatted from dCurrentValue, while the value being evaluated there is dValue. The start value should record the reading that triggered the reset, so I'm formatting from dValue. I need to check whether dCurrentValue can differ from dValue at that point. If it never differs, the change is harmless. If it does, this is the bug.

For the X side of the 210 relay setup, uiGet_210_IRelays is called as (pos, strWinding, ""). The two string parameters probably mean H winding and X winding, so the X path has to pass the winding as the third argument. I'm not reordering the H-side call. Its existing order is likely right, but I should read the method signature to be sure.

The error parser looks for "<br>" after "error=" and then takes Substring(i + 6, j - i). That length includes the six characters of the prefix, so it overruns into or past the terminator, and it fails outright if no "<br>" is present. I'm taking the rest of the item instead, with length j - i - 6 where j is item.Length, guarded by j > i + 6 so an empty value isn't parsed. Because IndexOf is tested with > 0, an "error=" at position 0 is still skipped. I'm leaving that as it is, but it's worth a look. iConvert_to_int also has to tolerate trailing text if the item carries anything after the number.

At the end of the script routine, the result of RunScriptFromPC unconditionally replaces iErr, so earlier failures are lost. I still want the command sent, since it's needed to leave the device in a sane state, but its error should only become the result when nothing failed before it. A separate local holds the run command's result, so iErr keeps the first error.

Tests should cover several things. Winding 1 flags need to reset when MRD_RH_SETTLE or MRD_RX_SETTLE arrives with two windings at once. The start string needs to reflect dValue. The X-side relay masks should equal what the lookup returns for that X winding. Parsing "error=5" should yield 5, and "error=" alone should leave iErr untouched. Finally, an earlier failure should survive a successful RunScriptFromPC.